In the spatial operation code that wires up mask-input change handling, the local variables holding the mask provider's features, cast to INotifyPropertyChanged, are called `incc` and `oldincc`. The names are cryptic, and `incc` looks like an abbreviation of INotifyCollectionChanged even though the cast is to INotifyPropertyChanged. That misleads anyone trying to follow the subscribe and unsubscribe logic for mask features. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: the same subscriptions and unsubscriptions, in the same cases.

Two handlers work with the mask input. The collection-changed handler returns early unless the item is named MaskInputName and has a Provider. It then casts Provider.Features to System.ComponentModel.INotifyPropertyChanged and attaches or detaches ProviderOnFeaturesChanged depending on the action. On Add it attaches. On Remove it detaches. On Replace it detaches from the old item's provider features, if those notify, and attaches to the new ones. The property-changed handler attaches to the new provider's features when the mask data's Provider property changes. All of these call the cast result `incc`, and the old one `oldincc`. That reads as "INotifyCollectionChanged", which is wrong, and it makes a reader doubt which event is being wired.

I'll rename `incc` to `notifyingFeatures` and `oldincc` to `oldNotifyingFeatures`. The new names say what the value is: the features collection, viewed through its property-change interface. I'm deliberately not touching anything else. Renaming the handler, pulling out a helper for the cast, or tightening the Provider-change path so it unsubscribes from the previous provider are all separate concerns. Folding them in would turn a readability fix into a behaviour change. The existing comment notes that a handler can be added without first removing one from an earlier provider, so that path needs its own look later, not in this rename.

Every use sits inside the two handlers, including the null checks, the += and -= lines, and the Replace branch. Missing one would fail compilation rather than silently change behaviour. Nothing outside these methods can see the locals, so no other file needs to change. No new test is required. The existing tests on mask add, remove and replace should pass unchanged, and they confirm the handler is still attached and detached in the same cases.